Several report-generation methods in the report web service compute the same flag before saving a generated page through InsertReportPayment: 0 when the page's data table has rows and 1 when it is empty. Each method names this flag differently. This one uses iRowsNum, which reads like a row count rather than an emptiness indicator, and the others use resultCount, index or istatus. That makes the argument easy to misread and makes the methods harder to compare. I want the flag given one name that says what it means in every method, with behaviour left exactly as it is.

In this method the local is declared as iRowsNum near the top. After the loop that sums each row's "je" into deTotalAmount, it is set to 0 if dtPrintData.Rows.Count > 0 and to 1 otherwise. An existing comment notes that inside this block dtPrintData always has rows, so the value is always 0 here. The value is then passed as the ninth argument to InsertReportPayment in each branch of the comparison switch (the "<>", ">=", ">" and "=" style cases against deAmount).

The problem is naming, not logic. "iRowsNum" suggests the number of rows, but the value is 1 exactly when there are no rows. It is an is-empty flag. Sibling report methods do the same computation under resultCount, index and istatus. "index" is especially misleading, and none of the names tell a reader what InsertReportPayment receives. I'm going with iIsEmpty everywhere. It keeps the existing "i"-prefix convention seen in names like iFeesDueDateType and iStartNum, and it states the meaning directly.

The code suggests some alternatives. One is to replace the if/else with a ternary or a bool, or to drop the variable and pass 0 since the comment says it is always 0 here. I'm not doing either. The goal is a pure rename with no change in behaviour. A literal 0 would hide the intent if this block is ever reached with an empty table, and changing the type would ripple into InsertReportPayment's signature, which still needs a look before touching.

In this file the rename covers the declaration, the comment mentioning the name, both assignments, and every InsertReportPayment call that passes it. I need to catch the call in the default-adjacent cases too, and check that no other use of iRowsNum remains further down, or the build will fail. I also need to confirm that iIsEmpty does not already exist in this method's scope. The other report methods get the same treatment: resultCount in one, the block-scoped index in another, istatus in a third. Further files probably follow the same pattern and need the same sweep.

Since nothing functional changes, the test is that the project compiles and that generated reports are byte-identical to before. For a page with rows, InsertReportPayment should still receive 0 in that argument position. The amount-comparison branches should still decide whether a row is inserted exactly as before.